The form's language pass fails in several ways. Collecting text crashes when a tab page holds anything besides grids, or when a context menu has a separator. Layout items pick up the wrong controls. Opening the form with no language selected empties the shared language tables, so closing it cannot restore them. Separately, the remittance check accepts a negative transfer amount.

The wanted behaviour is this: such pages and menus are handled without errors, and each layout item maps to its own control. The original language tables come back intact after the form closes. Any amount that is not positive is rejected with the existing prompt.

Several loops in the collect and apply passes declare a specific element type and enumerate a non-generic collection. `foreach (GridControl childgC in childPage.Controls)` does a cast per element, so a tab page with a label or panel next to its grid throws InvalidCastException. The same holds for `foreach (ToolStripMenuItem item in ctl.ContextMenuStrip.Items)` in both passes as soon as a menu contains a separator. In each case I filter with `OfType<...>()`, which needs `System.Linq`. I prefer this to an `is` check inside the loop body because it keeps the intent in the loop header and leaves the bodies alone. The non-matching controls and items have no keys in this scheme anyway, so skipping them loses nothing.

The layout-control branches iterate `emptyItem.Owner.OwnerOfControl.Controls`, keyed off `emptyItem` instead of the `item` being processed. The keys built inside those loops combine the item's name with the child control's name. In the collect pass I narrow the loop to `item.Control` alone, so each item records only its own hosted control. In the apply pass I switch to `item.Owner.OwnerOfControl.Controls`, so it at least walks the layout that owns the current item. The two passes then differ in scope, and I want to confirm that the keys they build still line up. I also need to check whether `item.Control` can be null at that point in the collect pass. That depends on how `item` is filtered before the loop.

The language issue is a reference-sharing bug. When `LanguageID` is null or empty, the constructor stores the current `Global.Cur*Language` tables into `gr` and then calls `Clear()` on them. The comment already hints at the problem: `gr` holds the very same objects. Whatever the close handler copies back from `gr` is therefore empty. I keep `gr`'s references pointing at the original tables and give `Global` fresh empty tables instead. The obvious alternative is to copy each table into `gr` before clearing. That ties the code to a concrete table API, such as `DataTable.Copy` or a dictionary copy constructor, and doubles the memory for no gain.

So I am adding a small generic helper that creates a new instance of the argument's runtime type through `Activator.CreateInstance`. This keeps whatever concrete type the tables have, as long as it has a parameterless constructor. A null table would throw in `GetType()` here. The old `Clear()` call would equally have thrown on null, so behaviour there is unchanged. The control table still ends up empty but not null, so `VipChangeLanguage` still runs against empty tables, as before. The `else` branch, which fills the tables from `LanguageAgent.GetConvertLanguage`, stays as it is.

`CheckVipBalance` treats blank, unparsable and zero amounts as missing, but `amount == 0` lets negative values through to the balance comparison, which they trivially pass. Changing the condition to `amount <= 0` rejects them with the same "请输入汇款金额!" prompt and the same refocus on `txtRemitAmount`. The balance check that follows is unchanged.

Tests should cover several cases. A tab page holding a grid plus another control should collect and apply without throwing. A context menu with a separator should translate its real items in both passes. Opening the form with an empty language ID and then closing it should leave the original `Global` tables populated with their prior contents. For `CheckVipBalance`, "-5", "0", blank and text should each return false and focus the amount box, while a positive amount within the balance passes. For layout items, the collected keys should name only each item's own control.